Two problems in the award workflow list. First, when a request (请示) passes its deadline without being reviewed, the automatic return is routed using the workflow name of whatever form is currently loaded, not the row's own workflow. It fails or goes to the wrong workflow when no form is loaded or the form differs. Each overdue request should be returned under its own workflow. Second, opening the other award tabs can crash while the grid's columns are being arranged. Every tab should open cleanly, and the main tab should keep hiding its internal columns.

When the list loads, the code walks the pending request rows. For any row whose request time has passed without review, it calls tdb.bllWF.SQTaskReturn to send it back with the message "请示时间已到，并未审核，请示退回。". The first argument is modBasic.fWFName, and a comment notes that modBasic must already be set at that point. That assumption is fragile. The loop runs over many rows, and each may belong to a different workflow. modBasic is tied to a single form context and may be null or stale when this pass runs. The result is a null reference, or a return filed under the wrong workflow.

Each row in drsView already carries its own fWFName. The grid hides an fWFName column, which suggests the query selects it. Reading drsView["fWFName"] beside fID and fStepNb ties the return to the row being processed and drops the hidden dependency on modBasic. I also reword the comment so it no longer claims modBasic is required. I considered setting modBasic to each row's form first, but that adds a load per row and keeps the coupling. The row value is the direct source. I should confirm that every query feeding this loop includes fWFName, because a missing column would throw here.

The second problem is in column adjustment. The code hides fID and fAskID, then a long run of columns from SID through fYXTime, on every tab. The data for tabs such as wf_award_01 and wf_award_02 probably lacks some of those columns. If so, Columns["SID"] returns null and setting Visible throws. Only the wf_award_0 view clearly has that full set. I will keep fID and fAskID hidden unconditionally and put the rest behind tagNum.Equals("wf_award_0"). The existing wf_award_01 and wf_award_02 block that hides fStepName stays as it is. A per-column null check would also avoid the crash, but it would hide which tab owns which columns. An explicit tab check states that intent.

A test should cover an overdue, unreviewed request while modBasic is null or points to a different form. The return should go through under the row's own fWFName. A second test should open the wf_award_01 and wf_award_02 tabs and confirm no exception occurs while columns are adjusted. A third should check that on wf_award_0 the internal columns from SID through fYXTime are still hidden.